ConfigurationForm3 still has generic, numbered-style control names such as GetRemoveItem, the Get-prefixed combo, lookup and check edits, and FileOpenDialog. That makes the partial class files hard to read and keep consistent. Each control should carry a descriptive name that says what it is, with the form behaving exactly as before.

In this part of ConfigurationForm3, _allowMultiple decides the setup. When it is true, SecondBarButton gets one translated caption, the remove item is hidden and ResetInputs runs. When it is false, SecondBarButton gets a different caption, the remove item is shown, and _activeSelection is built from _cachedEntry.Fields before the grid reloads. The only thing here that needs changing is the remove control's name. GetRemoveItem reads like a method call, not a button, so I'm renaming it to RemoveItemButton. The two Visible assignments stay the same apart from the name.

This one rename has to match the field declaration in the designer partial and any event handlers that refer to the control. The other partial files are being renamed at the same time, so I still need to check that every reference to GetRemoveItem in the project now uses the new name. After that, a build is the main check. A quick manual test should confirm the remove item is hidden when _allowMultiple is true and visible when it is false.